A table order made in this program, one that has no stored bilgi, shows the order's own siparistutar as its bill total in this listing. That figure is not the right bill total. These orders should still count as their own bill under their table number. Their total should be worked out the same way as for other bills, so operators see correct amounts.

Inside the loop over order rows, an empty bilgi gets a pipe-separated string made up for it. The first field is this.masano, which is later split out, has underscores turned into dashes, and becomes the local masano. The second field is filled from dr["siparistutar"]. The fields after that are left empty. Putting siparistutar in that second slot is the problem. The code that reads bilgi probably treats that field as a fixed, already-known bill total. So a locally made table order never has its total worked out the way other bills do, and it shows just the stored order amount.

I want to keep the made-up string but leave the total field empty, so it reads as the table number followed by empty fields. That keeps the part count the same, so Split('|')[0] and any later index into the array still line up. I don't want to drop the string or change its shape. I still need to check how the code after this handles an empty second field: it should fall back to the normal total calculation, not fail to parse. A test should cover an order with empty bilgi and confirm two things. It still groups under the form's masano, with underscores turned into dashes. Its total is the computed one, not siparistutar.